The sign-in settings form has three error-display problems. A valid password wipes out an e-mail error that is still showing. After a long message, later short messages keep the shrunken font. When the token read fails, the loading dialog and busy cursor stay up behind the "Invalid tokens." error.

Today the password validator's success branch calls ClearError on txtPassword with lblError. The e-mail check reports into that same lblError, so entering a good password after a bad e-mail address hides the e-mail message. I'll restyle only the password box, setting it to m_PBoxStyleNormal, and leave the label alone. There is also a sizing problem. SetError drops lblError's FontSize to 8 when the message is longer than 41 characters, but nothing ever restores the size. For short messages I'll call ClearValue on Control.FontSizeProperty rather than hard-coding a number, so the style or default size applies again. One of the sibling forms gets the same fix.

In the token path, when readTokens is empty or consentToken is empty, the code shows "Invalid tokens." and focuses btnOK. It never resets Cursor or calls Dialogs.HideLoadingDialog, so the form looks busy. I'll reset the cursor to Arrow and hide the dialog before setting the error. Tests should check three things: a bad e-mail followed by a good password keeps the e-mail message visible, a short message after a long one uses the default font size, and empty tokens leave no loading dialog and an arrow cursor.